The SydeFen sources no longer build cleanly. Several partial FormMain files still import Melsec/PuLSE driver namespaces, SQLite, MCProtocol and SydeFen.Configuration, and they call helpers by old names or old signatures. The build should compile again against the current project layout. The history database file sorting and month detection should keep working as before.

In this file the history DB file logic has three places that turn a file name into a date. Two are inside the comparison that orders candidate files by date. The third derives the first day of the month from a path. All three call TryParseSampleDateFromFileName. That helper is probably no longer available under that name. The parse routine the project now exposes is TryParseDbDateFromFileName, with the same shape: a file name in, an out DateTime, a bool back. The fix is to point all three calls at it. I keep the surrounding try/catch blocks and the month-normalising return unchanged, so a parse failure still falls through to the other date source that follows. The top of the file also imports SydeFen.Configuration, MbServerNW, the MelsecDriverControl namespaces, PlcBinaryNW, PuLSE and a static PuLSEDrive import. Nothing here appears to need them, so I drop them. I keep SydeFen.Draleren.

The same cleanup is needed in the sibling partials. There I remove stale usings and move call sites to their current signatures: the instanceName argument on PlotPanelManager, the extra null argument for SaveDataFolderTextToXml and RefreshHistoryDbFileComboItems, ChannelsFileDto, and dateTimePickerHistoryTime. I should still check that TryParseDbDateFromFileName accepts the same file-name pattern as before. A test should confirm that files sort in date order and that a dated file name maps to the first of its month.